The deck-customization screen builds the list of box cards to show under the local name `task`, which says nothing about what the list holds. Give it a descriptive name so the deck-building code is easier to read and maintain. Behaviour must stay exactly the same.

In DeckCustom, the code after the call to `gd.box.getBoxList()` walks over every card in the box. It sets a `dupl` flag for cards that should be left out and skips those. Every remaining card goes into a list named `task`, and that list is turned into an array and passed to `boxlist.init` in `BoxListCtr.Mode.DECK` with `boxClickCard`. The name `task` misleads, since the list is really the set of cards the player can pick for the deck. I am renaming it `candidates`. This is the same kind of cleanup that replaces `ijkl` and `ijkl2` in BoxListCtr's sort routine with `indexList` and `sortValues`.

The rename is local to the method, so nothing outside it should need to change. I only need to update the `Add` call and the `ToArray` argument, and check that no other `task` identifier in that scope gets caught. No logic changes: the duplicate check and the order of insertion stay as they are. A quick check should confirm that the deck screen still lists the same non-duplicate box cards in the same order.